Asking for customers with ActiveStatus set to All returns only active customers, so inactive ones silently go missing. An All query should return active and inactive customers alike, in line with the other list queries being fixed the same way.

In the CustomerQueryRq build, the code writes the ActiveStatus element only when ActiveStatus is not qbActiveStatus.All. The old idea was that leaving the filter out means "both". But when the element is absent, QuickBooks answers with active records only, so All behaves like ActiveOnly. I could keep the guard and map All to something else, but the enum table already knows the XML tag for All through GetEnumXMLtagByCode. So the simplest fix is to drop the condition and always write the element. This matches what I'm doing in ItemPayments, ItemFixedAssets, ItemSubtotals, ItemSalesTaxGroups and ItemSalesTaxes.

I also need to update the qbActiveStatus summary so it no longer says that All sends no element. All stays 0. I should still check that the enum table really maps code 0 to the All tag, because otherwise an empty or wrong tag gets sent. A test should build the request with All and assert that an ActiveStatus element with the All tag is present. A second check should confirm that ActiveOnly and InactiveOnly still produce their own tags.